World generation with a fixed seed does not repeat from one run of the game to the next. Cave path jitter, foot paths, hub cells and prefab picks all change between launches. The same seed should always build the same world, so players can share seeds and tests can check a fixed layout.

In CaveAbstract, two places seed a System.Random from the first path point with its Point.ToString().GetHashCode(). One of them also adds pathMaterial.type.GetHashCode(). On current .NET, string.GetHashCode is randomized for each process. So the subdivision offsets and per-point variance are the same within one session but differ across launches, even with the same world seed. I could seed from the coordinates as numbers instead. But the string form is used the same way in HubCell, PathFoot and the prefab pickers. One shared deterministic string hash, Utils.GetStableHashCode, keeps all these sites alike and keeps the seed derivation close to what it is now. pathMaterial.type.GetHashCode() probably stays stable if type is an enum or integer, but I still need to check that.

Every other call site that passes a string hash into a seed needs the same treatment. That includes the non-numeric world seed, which RandomWorldGenerator currently turns into a number with a hand-rolled loop. A test should start a game with a fixed seed and assert an exact lot layout, such as a wilderness lot's prefab and area, so any hash randomization fails it.